In the code that grants the root Tool's _Bypass object read and write access, the local variable is named `enopo`, which says nothing about what it holds. Rename it to something descriptive so the bypass logic reads clearly, with no change in behaviour.

Two blocks here look up the object named by the root Tool's _Bypass through rep.tryGetObject. If the lookup returns something, one block sets _m_Read at that object's EnumValue to true and the other sets _m_Write the same way. Both hold the result in a local called `enopo`. I can't tell what that name means, and it hides the one fact that matters here: this is the bypass object that always gets access, whatever the Read list holds. I'll rename it to `bypassObject` in both blocks and keep the name the same so the two read alike.

I'm keeping this to the rename. Pulling the duplicated lookup into a shared helper would be a structural change, and I'd rather not mix that in. The null check, the indexing and the order relative to EnableEventHandler all stay exactly as they are. Both variables are local to their blocks, so nothing outside needs to change. Existing tests should pass unchanged, and no new behaviour needs testing.